The driver's numeric tag reads and writes depend on the host machine's regional settings. On a system whose culture uses a comma as the decimal separator, a device reply like "1.500" is not read as 1.5, and a value of 1.5 is sent to the device as "1,5". Numeric values should be read and written the same way whatever the host culture, so the driver works on any locale.

For Number tags, the read path calls double.TryParse(resp, out val), which uses the current culture. The comment beside it already notes that "1.500" only reads as 1.5 where '.' is the decimal separator, and that a failed parse fails the whole ReadData pass. The write path builds the command with String.Format("{0} {1}", CommandLine, val), which also formats the double under the current culture. The device protocol probably uses '.' as the decimal separator, so on comma-decimal hosts reads fail or come out wrong, and writes send "1,5". I want the conversion in both directions to be independent of culture. I'll use CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands on the parse, and pass the invariant culture to String.Format, which needs a System.Globalization import.

AllowThousands keeps some of the old default behaviour, because the default style for double.TryParse includes thousands separators. The catch is that under the invariant culture "1,500" now parses as 1500. Before, on a comma-decimal host, it would have parsed as 1.5. I should check whether any device actually sends values with grouping. Tests should run under a culture such as de-DE and check three things: "1.500" parses to 1.5, writing 1.5 produces "<command> 1.5", and negative and exponent forms still parse.